Clicking Clear on the monthly report form prices receipts on its own, outside the month-end run. When that run then fails at a later hidden step, the prices have already changed. Clear should start only the month-end run, so a failed run leaves prices as they were.

Today `ClearMonthData` is attached to `ClearButton.Click` through a `Handles` clause, so every click runs the pricing as its own handler. The current test shows the result. After a click, receipts up to month end that have stock carry a price of 0, and the run still reports "处理失败：Invalid ConnectionString format". Pricing happens regardless of whether the month-end run gets that far. The click probably also starts the month-end sequence, which may call the pricing again, so I need to check how that sequence reaches `ClearMonthData`.

The fix I want is to drop the `Handles ClearButton.Click` wiring and keep `ClearMonthData` public. That way the pricing is only reached through the run, and tests can still call it directly. Adding a guard inside the method would hide the wiring instead of fixing it. I also need to check that nothing else depends on that event hookup.

I will split the test in two. The first clicks Clear and asserts that prices stay DBNull except the existing 7.5, and that exactly one failure message appears. The second calls `ClearMonthData` directly and keeps the coverage that pricing reaches every receipt with stock up to month end.